Tabs are wired to different handlers when the browser flags a dangerous site, depending on how the tab was created, and two of those handlers have names that say nothing. The warning should behave the same in every tab, however it was opened. Then a change to that warning applies everywhere, and the wiring is readable.

Each tab-creation path in this file builds a WebKit browser and attaches its events. DangerousSiteDetected goes to a handler named `d` in the first path and to one named `f` in the second. What those methods do is unclear from their names, and elsewhere the same event goes to `Sicherheitswarnung` or `Me.c`. So there are probably several near-copies of one warning that can drift apart. I don't want to pick one of the existing methods and rename it in place. Instead, every path should point at one clearly named handler, `DangerousSite`, and the same handler should also be used by the other tab-creation paths and by `BrowserFrame1`.

`DangerousSite` has to be compatible with the event's delegate signature, like `d` and `f` are now, or the AddressOf binding won't compile. Writing `Me.` or leaving it out makes no difference inside Form1. I still need to check whether `d`, `f`, `c` and `Sicherheitswarnung` are used anywhere else before deleting them. A test should open a tab through each path, raise DangerousSiteDetected, and check that every tab shows the same warning.